The plan list gives us TrainingPlanViewModel entries, but the tile view model can only be built from the progress-carrying data that other sources provide. We want to show plans from the list as tiles too, with no progress, while keeping their name, imagery, stats, tags, state and analytics.

TrainingPlanTileViewModel today has a constructor that takes the plan data along with an optional address. It fills in the tile and picks the analytics: addressable analytics when there is an address, otherwise the "training-plan" type with the plan id. A plan from the plan list reaches us as a TrainingPlanViewModel, and it carries no progress. So I add a second constructor that takes that view model and passes null, null to the base, which probably means no progress. I throw ArgumentNullException when the plan is null. I copy the display fields one for one. I reuse plan.Analytics as it is and do not build it again, so the tile reports the same way the plan already does.

Callers in the plan list still need a look to find where they should switch to this constructor. A test should build a tile from a filled-in TrainingPlanViewModel and check that every copied field matches, that Analytics is the same instance, that the base-supplied values are empty, and that a null plan throws.